In the level-selection layout code, the counter that tracks each button's position within its world is called `iterator`. The name is vague and suggests an enumerator instead of an index. It should get a name that says what it counts, so the layout math is easier to read and maintain.

Inside the per-world loop, a local int starts at zero and is incremented once per level button. It drives two things. The first is the horizontal offset, computed as availableSpace times the counter divided by worldCount. The second is whether shards are displayed, which happens on even positions via the modulo-2 check passed to DisplayShards. Calling it `iterator` hides that it is the zero-based position of the level within its world. A reader can confuse it with an IEnumerator, especially since the method yields buttons.

Renaming it to indexInWorld is a pure readability change, and every use has to change with it: the declaration, the position formula, the shard parity check and the increment. Behaviour stays identical. Spacing, the even/odd shard pattern and the reset to zero per world are untouched. No test is needed beyond confirming that button positions and shard visibility are the same as before.